Three helpers in the agenda forms utility, GetFormFieldValue, GetFieldValueOfAgendaFieldType and GetFieldValuesForNonAgendaFieldTypes, only throw NotImplementedException, and they take untyped arguments. Anything in the agenda module that needs a form's values fails outright, for example to show an item's title, date or custom fields. The helpers should work on a form instance and return display text formatted for the user's culture, with dates in the culture's short formats. A missing value should give an empty string rather than an error. Custom (non-agenda) fields should be returned by field ID.

Today all three methods take two object parameters and throw NotImplementedException, so any caller fails as soon as it asks for a value. The helper next to them, GetAgendaItemFormFieldTypeFromFieldSourceParameter, already maps a field's FieldSourceParameter to an AgendaItemFormFieldType and returns Unknown when it cannot parse it. That gives me the key for finding an agenda field. I will give the methods real types: FormField, FormInstance, AgendaItemFormFieldType and a sequence of field IDs. Every caller written against the object signatures will need a look.

For the single value I go through formInstance.TryGetFieldValue rather than reading the agenda item directly. The instance's value provider, probably the agenda item adapter, already answers for external-source fields, so the utility stays static and needs only the instance. The value is rendered with GetLocalizedString(ValueFormat.KeywordFormat), which gives culture-formatted text, dates included. An agenda field is one whose FieldSource equals the external source. That property is a long, so I cast the enum, the same way the adapter's own filters compare. I could have reused the adapter's GetFieldFromFieldType, but that would tie a static utility to an adapter instance.

Edge cases are handled like this:
- A null field or instance, a failed lookup, or a null FieldValue all give an empty string.
- GetFieldValueOfAgendaFieldType takes the first matching external field and returns empty when there is none.
- In the non-agenda lookup, a null fieldIds list counts as empty, fields without an ID are skipped, and agenda fields are skipped even when named.
- If several fields share an ID, only the first is kept.
- IDs are compared with ControlBase.IDComparer in both the requested set and the result dictionary, so matching follows the same rule as the rest of the forms code.

Tests should check the following:
- A date field comes back in the current culture's short format.
- A field without a value yields an empty string.
- The agenda-type lookup picks the first external field with the matching parameter and ignores non-external fields with the same parameter.
- The non-agenda lookup excludes external fields, skips unrequested IDs, keeps the first of duplicate IDs, and matches IDs according to IDComparer.